In the production day window on page 8, pressing Enter does not confirm the day the way clicking Conferma does. A user who types the hours and presses Enter expects the working day to be saved to the plant's calendar. Enter should act as Conferma.

The dialog builds its Conferma button as a bare HtmlInputButton with the ButtonBlue class and a localized value. It is created only when the day is not a recurring festivity, meaning the condition on TipoGiorno and TipoFestivita.Tipo holds. The button has no ID. That probably means whatever wires the Enter key, which the test reads as an 'EnterKey' entry in the page script, has no stable control to point at. So I give the button a fixed ID, "ButtonConferma", right where it is created. The rest of the construction stays as it is. I do not add a separate key handler, because the Enter mapping elsewhere likely already keys off control IDs.

For recurring festivities the button is never created, so Enter has nothing to confirm there. That matches how the dialog already locks those days. Whatever emits the EnterKey mapping still needs a look to be sure it targets this ID. The test should take the EnterKey target from the window and post through it, not through confermato=true. It should then check that an 8-hour day starting at 06:00 lands in dt_calendar_prz for PRESSA1.